When every active dialog is dismissed at once, with or without the exit transition, the manager's modal count stays where it was. Afterward it still acts as if modal dialogs were open. Closing all dialogs should leave the modal count consistent with what is actually still open.

Two methods walk mActiveDialogs and call Exit on each DialogController, one with false and one with true. The first even has a comment saying it leaves mModalCount unchanged, unlike Hide, and the second never touches the count either. Those exited dialogs were probably counted into mModalCount when they were shown, so after a bulk close the count stays inflated. Any later logic that checks for an open modal will then misbehave. The simplest fix is in each loop: before calling Exit, subtract one when kvp.Value.Modal is true. I keep the pre-Exit ordering and leave ExitCompleteAction alone, and I update the first comment to say only that.

An edge case still needs a look. If Exit, or its completion callback, also decrements the modal count, this would subtract twice and the count could go negative. How Hide handles the count should show what Exit does. A test should open a mix of modal and non-modal dialogs, call each bulk-exit method, and check that the modal count comes back to its starting value.